GameManager no longer builds against the reworked hero stats and note tracking. The sex enum in Stat now names its values Male and Female, and picked-up notes live in a differently named collection. GameManager needs to compile again, show the right male or female avatar for each hero, and still record each picked-up note once, newest first.

Right now UpdateAvatars compares leftPlayerManager.stat.sex and rightPlayerManager.stat.sex with Stat.Sex.MALE. The new Stat class declares its enum as Sex { Male, Female }, so that reference breaks. Each comparison has to use Stat.Sex.Male, and the else branches keep picking from avatarSpriteArrayFemale. I could add an upper-case alias to the enum, but that would give the same value two spellings, and Stat is saved with the game. So I match the enum's casing instead. The avatarIndex lookups into the male and female arrays stay as they are.

NotePickedUp currently checks and inserts into foundNotes. The note list now goes by pickedUpNotes, so the method has to use that name. I still need to check that the field is declared under that name, and that other readers such as the save file and any note UI use it too. The behaviour stays the same: skip an id already present, otherwise insert at index 0. A test should check that picking up the same note twice leaves one entry and that the latest note comes first. It should also check that a female hero gets the female sprite and a male hero the male one, on both sides.